The subscription tool should stop at the first blank row of the workbook, like it does for sheets with several key columns. Today, when TO is the only key column, it runs past the blank row and keeps going, so later rows still get processed or it doesn't finish at all. The blank row should end the run with the usual "Done..." message.

For each data row, the loop walks the sheet's columns until the header cell (i_key) is empty, filling extensionParams as it goes. Before creating a subscription it checks isMultiKeyFound, and if that is set it shows "Done..." and returns. That flag is probably how a blank row is detected when several key columns exist. With TO as the only key, it is probably never set, so a blank row isn't seen as the end. The run then goes on to the rows after it, and may never finish.

Instead of adding another key-specific rule, I'll add an isRowEmpty flag. It is reset to true for each row and cleared when any cell under a named header has a value. Because the check sits after the break on an empty header, stray values beyond the last header column don't count. The exit condition then becomes isMultiKeyFound || isRowEmpty. A test should use a TO-only sheet with a blank row in the middle, check that only the first subscription exists, and include a timeout so that a run that never stops fails instead of hanging.